Clicking one of the formula buttons to insert a symbol into the expression box or the text box sometimes puts it in the wrong place. It lands too far right, or at the end, when the box starts with spaces or other whitespace. The symbol should go exactly where the cursor is, relative to the text the user sees, so formulas aren't silently corrupted.

Each insert handler takes txt_FM_EXPRESSION.SelectionStart (or txt_FM_TEXT's), caps it at the trimmed text length, and splices btn.Text into Text.Trim() at that index. SelectionStart counts characters in the untrimmed text, but the splice indexes into the trimmed string. When there is leading whitespace, every index is off by the number of whitespace characters stripped from the front, so the insertion lands that many characters past the caret. Trailing whitespace is already handled by the existing cap against the trimmed length.

I'll subtract the leading whitespace count from SelectionStart, computed as Text.Length minus TrimStart().Length. I'll keep the upper cap and add a lower clamp at zero, because a caret placed inside the leading whitespace would otherwise give a negative index and Substring would throw. I'm keeping the trim-then-splice approach rather than splicing into the raw text, so the box still ends up trimmed as before. Both handlers need the same fix. A test should cover a caret before, inside, and after leading whitespace, a caret in trailing whitespace, and an empty box.